Several slot bootstrapper and factory files import namespaces they no longer use. Examples are Slot185 config, FarmMarket animation and market, and Components.Footer. These leftover usings hide which modules each file really depends on and produce IDE and analyzer noise. They can also keep stale coupling to slot-specific code alive. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This bootstrapper module in TelmeRia.Slot.BootstrapperModules still imports TelmeRia.Shared.Slot.SlotCommon.Slot185.Config, TelmeRia.Slot.Slot.Slot185.FarmMarket.Animations, TelmeRia.Slot.Slot.Slot185.FarmMarket.Market and TelmeRia.Shared.Slot.Components.Footer. As far as I can tell, nothing in its body resolves a type from any of them. Nearby imports stay, because the module probably still references types directly in Slot185, Slot185.FarmMarket and Slot185.Progress. The same kind of leftovers sits in sibling modules for Slot121, Slot184, Slot189 and Slot118, and in other files using Slot136 and Slot238 config, so I am cleaning them in the same pass rather than one file at a time.

The risk is C# extension methods. A using can look unused yet supply an extension method or a type that resolves only through that namespace. I can't trust a quick scan, so I lean on the compiler and the IDE's unused-import analysis, and I keep the DeviceScreen alias untouched. This is purely a compile-time concern with no runtime effect. The check is that the whole solution still builds without new errors or ambiguities, and that existing slot tests pass unchanged.